The bug-report upload's certificate handler accepts any server certificate that chains successfully, whatever host it was issued for. It should also require the certificate to belong to the host the reporter is actually talking to, so that reports only go to the intended server.

Today `ValidateCertificate` rejects null or empty data and treats a `CryptographicException` as failure. Otherwise it returns whatever `chain.Build` reports for the parsed `X509Certificate2`. Nothing ties the certificate to a name, so a valid certificate for any domain passes. The handler has no idea which host the request targets, so the fix has to start by handing it that host. I'll take the host in a constructor and keep it in a readonly field. I'd rather do that than try to derive it from the request inside the handler, because the handler never sees the request.

The check becomes `chain.Build(certificate) && certificate.MatchesHostname(host)`. I still need to confirm that `MatchesHostname` is available in the project's runtime, or as an extension somewhere. I also need to check how it treats wildcards and common-name fallback, and what it does with a null or empty host. The old parameterless construction no longer compiles, so every place that creates this handler needs a look and must pass the request's host. Tests should cover four cases: a matching certificate is accepted, a chain-valid certificate for another host is rejected, and empty or unparseable data is still rejected.